Generating the report rows crashes whenever an address or mailing address has a ZIP code shorter than five characters, for example a partial or foreign postal code. The ZIP formatting assumes at least five characters, and it throws. Short ZIP values should pass through unchanged so the row still renders. Longer ZIPs should keep splitting after the fifth character as they do now.

Right now the ZipCode and MailingZipCode cells are built by taking `Zip.Substring(0, 5)` and, when the length is over 5, appending "\n - " plus the rest. `Substring(0, 5)` throws ArgumentOutOfRangeException on any string shorter than five characters. So a ZIP like "1234" or an empty string takes down the whole row build instead of just printing what is there. The tail check `Zip.Length > 5` is already correct, and `Substring(5)` only runs when it passes. Only the head needs fixing.

I'll clamp the head length with `Math.Min(5, Zip.Length)` in both places. That leaves exactly-five and longer ZIPs unchanged, and short ones come out verbatim. I could pad short values or skip them, but that would invent or drop data the user probably wants to see. A null Zip would still throw. That is a separate question, and whether it can happen depends on the data source, so I'll check it rather than assume. Tests should cover a length-4 ZIP, an empty ZIP, exactly five, and nine characters ("12345\n - 6789"), for both the physical and mailing paths.